When the shared annotation list is handed back to the main window, whoever subscribed to NewAnnotationView through the old layer display keeps getting events. That includes notes belonging to other layers, and the sender they receive is the list itself, not the layer. Detaching the layer does not stop this either. Subscribers should hear only about notes that this layer displays, with the layer as sender.

Right now AnnotationListDisplay forwards the add and remove accessors of NewAnnotationView straight to annotationList.NewAnnotationView. The handlers are therefore stored on the list, which is shared. They fire for every view the list creates, even ones this layer never asked for, and the sender is the list. The doc comment already admits that Detach does not remove them. Once the list is back in the main window and shows other notes, a stale subscriber probably reacts to notes it shouldn't. I could try to make Detach unhook the handlers from the list by tracking them. It is simpler for the layer to own the event: it becomes a plain field-like event, and DisplayNoteWithCoordinates raises it itself after annotationList.AddAnnotation returns.

The event is raised only when the returned view is non-null and a handler exists. I copy the delegate to a local first so it doesn't race with unsubscription. The class summary has to drop the claim that subscriptions pass through. The owning view also needs a way to detach its layer when the list is released, and that should probably be checked where it is called. A test should pin down that a layer raises the event only for its own displayed notes, and that import leaves no view of the old layers.